In the test version of the tank mission scenes, the explosion and turret explosion effects are built as inactive objects. Real prefab assets are active, so the effects spawned when an enemy dies probably come out hidden. The scenes should match the real game so tests can check that explosions appear.

The scene builder creates a player, a camera, and two effect objects, "Explosion" and "TurretExplosion". It passes them to every enemy Tank and to Demo as the prefabs to spawn. Today both effects are created with active set to false. That makes sense for a scene object no one should see, but a prefab asset is active. Copying an inactive template probably gives inactive copies, so a kill made in a test would yield an effect that never shows in the hierarchy.

I'll create both effects active, as a real prefab is. I'll park them at 0, -100, 0 so the template stays far from the camera at 0, 5, -10 and from the tanks, with no chance of an odd hit or a false "shown" reading. Being active is harmless because the effects hold no scripts, so nothing runs on the templates. A comment will say why. A test should kill an enemy and check that the spawned explosion is active. The template's own position should play no part.